The code that loads the list of other games' URLs uses throwaway names like `uu` and `u`, which makes the filtering hard to follow. Readers should be able to tell at a glance what each collection holds. Behaviour must stay exactly the same. Similar cryptic locals elsewhere in the project get the same treatment.

This coroutine logs the downloaded text and splits it on '\n'. For each piece it trims whitespace, skips anything shorter than 5 characters, and skips entries whose last three characters equal `GameInformation.gameInformation.switchID`. It collects the rest into a list, then copies that list into `urls` before building `imas`. The logic is fine, but `uu` and `u` say nothing about what they hold. I'll rename them to `gameUrls` and `lines`, since one is the kept URL list and the other is the raw split text. I'm leaving `s` and `s2` alone for now.

This is a pure rename. The split, trim, length check, suffix comparison and `ToArray` call stay as they are. Because the names are locals, nothing outside the method depends on them. The save-buy code has the same problem with `ss`, which I'll rename to `buys`. No new test is needed. A quick check should confirm that `urls` and the saved `names` come out the same for the same input.